The ISC1 and ISC2 inline speedometer calibrators cannot be read or configured over their FTDI COM port. Only the ISC V4 is accepted, so "Read Device Info" fails for the older units, and owners cannot program a vehicle configuration. The older calibrators should be recognised and configurable like the V4. The final "successfully programmed" message should also stay on screen after programming.

Today the UsbDeviceTypes enum in PcLink_2_0 knows the ISC V4 at 0x0740, but it has no entry for the ISC1 (V1 or V3 hardware) or the ISC2. Those report 0x0741 and 0x0742 on their FTDI port. Because of that, the product-type mapping falls through to its default. IscComm's ModuleDetails.Connect also compares the exact UsbDeviceType against a single value, so it could never accept more than one model. I'll add both hardware IDs to the enum and map them to ProductTypes.InlineSpeedometerCalibratorV1 and V2. Connect then takes a ProductTypes flag set and tests ConnectedProductType against it, with ProductTypes.InlineSpeedometerCalibratorAll for the ISC and AnalogSpeedometerDevice1 for the analog device. Adding more exact-type comparisons in Connect would be the weaker choice. Unknown has every bit set, so it has to be rejected explicitly, or it would match any mask.

The second problem is that DisconnectFromDevice calls HandleDeviceConnectionStatus("Disconnected from device"). The configuration screen disconnects after programming, and that status probably overwrites "Module was successfully programmed!" in lblStatus. I'll drop that call. Other callers that relied on it still need a look. Tests should cover reading and configuring a simulated 0x0741 and 0x0742 device end to end, and check that the final status still starts with the success message.